Saving and reloading a license object loses its license date. After a round trip through the object stream, LicenseDate always comes back as its default value. The date should survive saving and loading, and data saved before this fix must still load without errors.

Today WriteToStream stores companyName, hasSiteLicense, machines and password, and ReadFromStream reads only those keys. LicenseDate is never written or read, so every reloaded license has a default date. The doc comment even says so. Whatever uses the date after a reload is probably working with a wrong value.

I'll write the date under a new key, "licenseDate", and read it back with GetDateTime. Reading it unconditionally would break on data saved before the key existed. So I'll guard the read with ContainsValue, the same way the password read already works. The ACL and messaging classes handle new fields this way too. With old data, LicenseDate keeps its default, and I'll update the doc comment to say that.

I'll write the new key next to the other fields and keep the existing keys unchanged, so older readers should still work. Tests should check two things. First, a written and reloaded license keeps a non-default LicenseDate. Second, a stream without "licenseDate" loads cleanly and leaves the default in place.